The Five Dragon (game 17) table root keeps two numbers apart that have since been redefined. The table's state now holds a logic sequence (asn) and a scene id (aso), a string naming the game its messages go under. The root still works against an older pair: a "header" for outgoing messages, and separate "current/net game seq" values for sequence checks. Outgoing game messages should carry the table's scene id. Sequence checks, resets and round-over steps should all use the one logic sequence the network manager reads, so out-of-step messages trigger a resync reliably.

Today the root sends every game sub-command the same way: gamble select (14), set auto times (12), game start (2) and next-card suit (13). Each goes through mn.bbb with enMSGID.CMD_GAME_MESSAGE and GetHeader() as the routing value. On the sequence side, it registers GetNetGameSeq with LMNetManager.AddLogicSeqGetter when the table starts up, and removes it in onDestroy. ProcessNeedRevertGame and OnRoundOverRecv read GetCurGameSeq() and write through SetGameSeq(). So the value the network manager asks for and the value the revert check compares against come from differently named accessors. Nothing in this file ties them to the same field.

In the table's state class, asn is documented as the logic sequence. aso is now a string holding the game (scene) id that messages are sent under, where it used to be an int "game sequence". That class gains GetLogicSeq() returning asn and GetSceneID() returning aso. Its own dragon-select send (sub-command 3) already routes with GetSceneID(). The cleanest fix is to make the root use exactly those two accessors everywhere. The alternative would be to keep GetHeader/GetNetGameSeq/GetCurGameSeq as thin wrappers. That would leave three names for one number and hide which field each touches, and the naming mismatch is what makes this code hard to trust. I still need to confirm that SetLogicSeq exists and writes asn, and that GetHeader, GetNetGameSeq, GetCurGameSeq and SetGameSeq have no other callers before they go.

The revert logic itself stays as it is. A message is accepted when the current logic seq equals iSeq, iSeq - 1 or iSeq - 2. An accepted message sets the seq straight to iSeq, so a jump of two skips the one between. Anything else logs, sets the seq to -1, calls LMNetManager.SendRevertGame() and LMNetManager.CloseWebSocket(), and returns true so the message is not dispatched. OnRoundOverRecv advances the seq by one. After a reset to -1, the only messages that pass are seqs -1, 0 or 1. That is the same behaviour as before, now applied to the single logic seq. The debug lines also print GetLogicSeq(), so the logged value is the one actually compared.

onDestroy needs care. AddLogicSeqGetter and RemoveLogicSeqGetter must receive the same method group, GetLogicSeq. Otherwise the removal silently misses, and a destroyed root keeps feeding its sequence to the network layer, which the existing comment warns about. Both registration sites move to the same name together.

Since aso is now a string, the second argument of mn.bbb receives a string scene id. It probably already accepts that, since the state class's dragon-select call passes GetSceneID() the same way, but I should check its signature. The other sends in the root (14, 12, 2, 13) all switch so that no sub-command is routed under a stale value.

For a test, I'd follow the pattern the Bandar table test uses. Enter a game 17 room, post a message whose logicSeq is in step, and assert the root's GetLogicSeq() equals that value. Then post one three ahead and assert the logic seq drops to -1. A second check should confirm that a start or auto-times request goes out under the scene id string the table holds. A third should confirm that destroying the root leaves no getter registered with LMNetManager.